The language manager built in the host's managers setup never receives the Options instance, so language handling that depends on the player's options probably misbehaves there. The host should wire the two together like the real game, so tests exercise realistic language behaviour.

Right now the host builds its managers in sequence. It adds LanguajeManager and discards the returned component, and only later creates Options and stores it in the options field. Because nothing assigns LanguajeManager's optionScript field, the language manager in this host has no Options reference. Any path in it that reads or saves the chosen language through optionScript probably either fails or falls back to some default. I keep the component that Add returns and set languajes.optionScript = options right after Options exists. I can't simply move the LanguajeManager creation below Options, because the creation order of managers may matter to other components, so I'd rather leave the order alone and wire the field afterwards.

The fallback probably reads the machine's locale. That makes results vary between machines, so the tests pin LANG to en_US.UTF-8 in a module initializer, and individual tests can still override it. A test should check that the language manager picks up the language from Options, and that with default options the text comes out in English.